Clean up redundant and noisy code in the shared API request layer. Several request helpers pair a cast with a type pattern match that already does the same check. They also use a needless null-forgiving operator and intermediate locals that only pass a value through. The wanted outcome is simpler, easier-to-read code that behaves exactly the same.

In the cached group requests, the branch that runs when the response is successful assigns groupsResponse.Result with a `!` suppression. That is probably unneeded once nullability is handled correctly, and dropping it changes no behaviour at runtime. The loader stores the result of RequestUtils.LoadJson(source), then its Cast<JsonObject>(), in two locals used only once. After that it maps to JsonState and pattern-matches with `is {} json`. Chaining these into one expression keeps the same semantics and reads more clearly.

The request helpers for system info, subscriber settings, system connections and the phone book do `as JsonObject is JsonObject json` or `as JsonArray is JsonArray json`. The type pattern alone already checks the type, converts, and rejects null, so the `as` adds nothing. The null-stream path still yields null. A test should confirm that non-matching JSON and a null stream still map to null.